Several local names in the wrist controller code don't say what they hold. In the right-hand discovery loop, the trigger button control is called `a`. In the right-hand picker, the first tracked candidate is called `held`. These names suggest the wrong button or state and make the selection rules harder to follow. Rename them to describe their contents, with no change in behaviour.

When a right-handed device is discovered, its "triggerPressed" child is looked up as a ButtonControl and stored in `a`. That name reads like the A/primary button, which is in fact fetched separately from "primaryButton" one argument earlier. I'll call it `trigger` so it pairs with `analog`, the axis read from "trigger". The null check that skips a device with neither control stays logically identical, and so does the constructor argument order.

In the picker, a single right hand is returned immediately. Otherwise `kin` takes the first hand whose layout matches, and the other variable takes the first hand that reports isTracked. `held` implies a button press, which is misleading now that "held" elsewhere means the Y button. `firstTracked` states exactly what the `??=` assignment captures. The fallback order stays the same: kin first, then firstTracked, then the first entry or null.

This is rename-only and belongs with the related renames in WristInput, LiveWindow and WristKeyboard. The other call sites still need a check to confirm nothing else uses these names. No new test is needed. Existing tests, if any, should still show that with R1 tracked on another layout and R2 untracked on the same layout, R2 is chosen, and that a lone controller is returned regardless of tracking.